Several small coordinate helpers in the chart control store a computed value in a throwaway local and then return that local straight away. This pattern shows up in MouseToXProportion, MouseToYProportion, the zoom-rectangle builder and GetTransformedXCoord. It adds noise and gets flagged by code-style analysis. I want these helpers to return their expressions directly, with identical results, so the code reads cleaner and the warnings go away. A similar mapping helper elsewhere in the solution should get the same cleanup.

Today MouseToXProportion divides the mouse offset from chartArea.Left by the chart area's width as doubles, and MouseToYProportion does the same vertically using chartArea.Top and the height. The rectangle helper picks low, high, left and right from beginPoint and endPoint and builds a Rectangle from them. GetTransformedXCoord scales x across bottomMin..bottomMax onto the pixel span and casts the result to int. Each of these assigns its result to a local (mousePropX, mousePropY, zoomRect, xOut) that is used only in the return. That is the redundant-local pattern style analyzers flag. I'll inline each expression into its return and keep every cast and the evaluation order unchanged, so behaviour is bit-for-bit the same. That includes the existing edge cases: a zero-width or zero-height chart area still gives the same double division result as before, and values outside the axis range still map outside the area.

I'm not restructuring anything else. For example, I could collapse the four if/else pairs in the rectangle helper into Math.Min/Math.Max, but that goes beyond this cleanup. The matching helper in the other project (the one mapping perc to pixels through a local named newx) gets the same treatment, and other files probably carry the same pattern and need a look too. Any test should check that the outputs are unchanged for a few known inputs. For example, the documented case of range 0 to 100, Left 59, Width 200 and x = 50 should still give 159.